The basket survey tests only check the happy path. They never show that a failed save (for example, while offline) leaves the basket intact and can be retried. They never check that the "answer in order" rule applies to basket projects and still holds after the alert is dismissed. They also never check that backing out after a refused save still leads to a working summary. Regressions in these paths go unnoticed, so the tests should cover them.

Today the basket test taps btnSave once and expects the "Saved" alert. Nothing exercises what happens when the save fails. The refusal test opens the basket, fills in Milk and expects the required-questions error and then the empty-basket warning. It never turns on the order rule, and it stops once it has checked that no survey for project 6 was stored.

For the save, I want the test to switch "offline on" first and expect "ALERT Error: The record could not be saved." It then dismisses the alert, goes "offline off" and taps btnSave again. This time it expects the "Saved" alert and the same list entry as before, so a failed attempt must not lose or duplicate the basket. The drinks survey tests get the same offline-then-retry pattern, which keeps the suites consistent.

For the order rule, I configure project 6 under the Backend.State lock. MustAnswerWithOrder becomes true, and the mandatory flag on question 1 is set to false and on question 2 to true, so question 2 is required. Picking row 2 should then raise "Please answer the questions in order." I assert it twice, the second time after "answer", so dismissing the alert cannot leave the page in a state that skips the check. After the existing refusals, the test should "back" twice, tap Continue and land on SurveySummaryPage. That confirms a refused save does not strand the navigation. Changing project 6 could affect other tests if the backend state is shared across tests, which still needs a look, though each test probably calls Start afresh.